Several enumeration types that the code converter relies on have names that say nothing about what they hold. One lists operator kinds, one lists precedence levels, one lists control-block kinds, one lists primitive types and one lists bracket kinds. Code that checks for a do-while header or an overloaded increment operator is hard to read and easy to get wrong because of this. These types should carry names that describe their meaning everywhere they are used. Every conversion result and every warning must stay exactly the same.

In this helper the increment and decrement handling compares overload._g794 against _g792.OpIncrement and _g792.OpDecrement. The result of _g1341._g1393 is typed as _g1337 and tested against DoWhileBlock, SwitchBlock and OtherBlock, which decides whether the line is left alone with the "within control statements" message. Calls to _g1341._g1379 pass _g1338.None. Only the member names tell a reader what these values mean. The type names are unclear and force a lookup each time. Other converters share the same problem, for example the shift rewrite switching over _g1539 and the operator overload matching over _g792.

I want to rename the types themselves to OperatorKind, OperatorPrecedence, ControlBlockType, PrimitiveType and BracketType, and update every reference. I could add using-aliases per file or leave explanatory comments, but that would keep two names alive and each new file would repeat the work. Renaming at the declaration gives one readable name project-wide. Member names such as None, OpIncrement, DoWhileBlock, Byte and Round stay as they are. Because of that, no comparison, switch case or default branch changes meaning, and the underlying values do not move.

One thing needs care. _g1338.None here and _g1247.None elsewhere both become OperatorPrecedence.None, as arguments to _g1341._g1379 and _g1248._g1283. I need to confirm whether these already name one type or two identical ones. If there are two, they have to be merged, or the member sets and values checked to match. I also need to check whether anything depends on the type names as strings, for example through reflection or serialization. A rename would quietly break that. Every file that mentions the old names must be updated, including the shift conversion, the overload matcher and the bracket-matching calls. The build itself will catch any that are missed.

Tests should pin down that behaviour does not move. A post-increment on a property inside a do-while or switch header should still produce the existing message and leave the line unchanged. A user-defined operator++ should still turn off the increment conversion. A right shift on an unsigned operand should still become Java's unsigned right shift.